Diffing simulation object records fails: these records name their type field "ItemTypeString" rather than "ItemType", so the item type comes back null and the diff lookup throws. Records of either naming should diff correctly, so simulation objects can be compared like other items.

Right now the method parses the current and reference entities and reads only the "ItemType" property from the current one. That value goes straight into CreateDiffObjects. The existing comment already warns that a missing ItemType gives null, which throws on the map lookups, and that an empty string also parses to null. Simulation object records carry their type as "ItemTypeString", the name of the property they are built from, so for those records we always end up on that null path.

I'll keep "ItemType" as the first choice and fall back to "ItemTypeString" only when the first read is null. That leaves existing records alone. Renaming or normalizing the records themselves would touch far more code. A record with neither field, or with empty values, still yields null and still throws, so I'll update the comment to say so. The dictionary builder elsewhere now also copies "SimObjectKey" and "ItemTypeString". Tests should cover an ItemType-only record, an ItemTypeString-only record, and a record that has both, where ItemType should win.